The image-size check in the file-type branches still refers to the old file type enumeration names (BAYER_FILE, JPEG_FILE, OS11bit_IMAGE_FILE). The enumeration now uses a different set of member names, so these references no longer match it. The size check should use the current names so that the code builds against the updated type.

The check reads getRevImageSize() and branches on fileType. Bayer files are compared against frame tables, JPEG files against the image-size tables (normal, crop-zoom, then BF), and the extend-mode branch is taken when uiVersion is at least 0x40000u or the type is OS11bit. Other parts of the project now compare against members such as NON, JPEG, TIFF, DNG and FOVb. I am moving these three comparisons onto that vocabulary: JPEG_FILE becomes JPEG, and both BAYER_FILE and OS11bit_IMAGE_FILE become NON. I am not reworking the branch logic here.

One consequence needs a look. Because the first branch now tests NON, the same NON test in the extend-mode branch can never be what selects it. That branch is reached only through the uiVersion condition. A test should pin down which size table each file type is checked against, the JPEG path in particular. It should also record what a NON-typed file with uiVersion at or above 0x40000u actually gets.